The token page logic hardcodes its timing values. It assumes tokens are valid for 60 seconds and that the countdown ticks every 1.0 second. These numbers appear as literals in the reset, the tick handler and the progress-bar calculation. The timer behaviour should come from the project's shared settings, so that a change to token validity or tick interval stays consistent everywhere and does not drift out of sync.

Right now the timer callback marshals to the main thread and calls _UpdateTokenTimeLeft with a literal 1.0. The reset path sets TokenPageProvider.TimeLeft and the label text to a literal 60. The update path scales the progress bar with tmpTimeLeft / 60.0. So the token lifetime appears three times in two forms, and the tick amount is fixed separately from whatever interval actually drives the timer. If anyone changes one of them, the label, countdown and progress fraction disagree. The project already keeps shared values in a General constants class; the web portal code is moving its webservice path there too. I'll use General.TokenValidTime for the lifetime and General.TimerIntervalSeconds for the subtraction amount rather than adding fields to this class, so the timer setup can probably read the same source.

Edge cases: the division must stay floating-point. If TokenValidTime is an integer and tmpTimeLeft is too, the fraction truncates to 0, so the constant's type needs a look. The existing comment warns that a subtraction amount below 0.2 makes the animation time go negative and wrap when cast to uint. That makes TimerIntervalSeconds a real constraint, and any value below 0.2 breaks the animation. Tests should check that a reset shows the full lifetime and that one tick lowers the progress by interval divided by lifetime.